When a domain object without a matching browsable is removed, the browsable list still keeps its empty placeholder. After that, the list no longer lines up with the domain collection, so later removals by position hit the wrong entry or fail. The list should stay aligned.

Today the Removed branch does nothing when `browsable` is null. My understanding is that the browsable list keeps a null placeholder for a domain object with no browsable, so the list stays index-aligned with the domain collection. Skipping the removal leaves that placeholder behind. Every later `domainCollectionEvent.Position` past the placeholder then points one slot off. The next `RemoveAt` drops the wrong browsable, or runs past the end of the list. The fix is to treat the placeholder like any other entry. I build the `BrowsableCollectionEventArgs` from `this[Position]` with the old index and -1 before calling `RemoveAt`, then remove it. I considered just removing the placeholder quietly without raising an event. I don't want that, because listeners track indices too, and a silent removal would shift their view.

The catch is that subscribers may now get an event whose item is null. I still need to check that the handlers tolerate that. A test should mix objects with and without browsables, remove the unmatched one, and check several things: the list shrinks, the event carries null with the right old index and -1, and a later removal by position hits the intended browsable.